Several small async helpers and process output handlers in this class store a value in a throwaway local and then immediately return or assign it. The extra variables add noise, and one is misleadingly named (canDoUpgrade holds a service-running exit code). Tidy these spots so the code reads directly, with no change in behaviour, return values or logging.

In the OutputDataReceived and ErrorDataReceived handlers, the else branch copies e.Data into a local String text, then logs it when printTrace is set and assigns it to output or errorLog. Likewise ExecuteScript, ExecuteBatScript and CheckIfServerRunning each await a call into a local (exitCode, or canDoUpgrade in CheckIfServerRunning) and return it on the next line. None of these locals is used anywhere else, so they only lengthen the methods. canDoUpgrade is also misleading: the value is the exit code of isServiceRunning.bat, not an upgrade decision. I'll return the awaited result directly and use e.Data in place of text.

I keep the await instead of returning the Task straight through. That keeps the methods async and leaves exception propagation and stack traces exactly as they are. In the handlers, the order stays the same: log then assign for output, assign then log for errorLog. e.Data is a property on the event args, so reading it twice gives the same string as the local did. Nothing else needs changing, since the method signatures are unchanged. Existing tests, if any, should keep passing. A sensible check is that ExecuteScript and CheckIfServerRunning still return the process exit code, and that output and errorLog still end up holding the last non-null line.